Stage motion failures are being swallowed. When a Z move or an XYZ move fails, the wrapper methods still report success. Callers such as laser autofocus and the AOI bow scan then carry on as if the stage reached its target. These failures should reach the caller as a false result, so that focusing and scanning stop instead of working from a wrong position.

In one branch, the move wrapper calls MoveToXYZ and ignores its result, then falls through to return true. In the threaded move, the inner lambda catches an exception and records it in mLastError, but still returns true. The outer code waits on the task with Task.WaitAll and never checks result.Result. ScanMode1_AOI_BOW calls STAGE_MOVEDZ to set the initial Z and does not look at the outcome. So any failure further down gets turned into success.

I'll propagate the result at each point. I'll return MoveToXYZ's result directly. I'll return false from the lambda's catch while still setting mLastError. After WaitAll I'll return false if result.Result is false. In the scan I'll stop when the initial Z move fails. Other callers of these methods probably need the same check. Autofocus should now report failure when the needed correction goes outside the Z range, or when the retries run out. Tests should pin down both of those cases, including that FocusTryNum is 3 after the retries run out and 0 for the out-of-range case.